The Clinchworm creature code has several misspelled identifiers that make it harder to read and search. The trail spacing field is spelled "crum" instead of "crumb", the wander tuning constants say "WONDER" instead of "WANDER", and a local in the spawn setup is "previouPos". The player check in the swallow logic also has a cast that adds noise without doing anything useful. Please clean these up so names and comments read correctly and match what the code does. The worm's movement, wandering, leash and swallow behaviour must stay exactly the same.

The worm moves by pushing its head along a trail of points held in the linked list pawnPositions. crumLength is set at spawn to Mathf.RoundToInt(SEGMENT_RADIUS / MOVE_SPEED). It is the number of trail entries between adjacent pawns. The spawn loop fills crumLength * pawns.Length entries going downward from the spawn point. The update trims the list back to that length. Every crumLength-th node then becomes the target that one segment eases toward. The head's heading is driven by two public constants. WONDER_POWER scales both the chase pull toward toNom and the random wander nudge. MAX_WONDER_DISTANCE is the leash radius: the worm chases only inside it and flips direction once past it.

Nothing here is functionally wrong. The problem is naming. "crum" is a truncated "crumb", which is what the trail metaphor means. "WONDER" is a misspelling of "wander", and the comments around it already say "wanders" and "//wander". "previouPos" is missing a letter. Grepping for "wander" or "crumb" currently misses the very identifiers that implement those ideas, which is the practical cost.

I'll rename crumLength to crumbLength, WONDER_POWER to WANDER_POWER, MAX_WONDER_DISTANCE to MAX_WANDER_DISTANCE, and previouPos to previousPos. The comments that mention these names get the same edits: the MOVE_SPEED doc comment, the "Chases only while within…" comment, the "Keeps the trail at exactly…" comment and the "Every crumLength-th trail point…" comment. Otherwise the docs would name things that no longer exist. I'm not keeping the old constant names as obsolete aliases. This is a single class's tuning values, and aliases would keep the misspelling alive.

The renamed constants are public, so anything else in the project that reads Clinchworm.WONDER_POWER or MAX_WONDER_DISTANCE would stop compiling. That still needs a project-wide search before I commit to the rename. crumbLength and previousPos are private or local, so renaming them is contained to this class. The index / crumbLength arithmetic in the segment-follow loop is repeated across several lines. All of those uses, and the modulo test, have to change together, or the code won't compile with mixed names.

The other edit is in the near-entity scan. It currently compares nearEntities[i].entityTypeID != (byte)(EntityType.Player). I want it to compare directly against EntityType.Player. This is only safe if the comparison means the same thing without the cast. That holds if entityTypeID and EntityType.Player already share a comparable type, for example if EntityType.Player is a byte constant. If EntityType is an enum and entityTypeID is a byte, removing the cast won't compile. I need to check the declarations of EntityType and entityTypeID before making this change rather than assume. If the types don't line up, the cast stays.

A test should pin down that the behaviour is unchanged. crumbLength should still come out as RoundToInt(3 / 0.16), which the doc comment puts at 19. The initial trail should hold crumbLength * pawns.Length points. The chase and leash checks should use the same 50-unit radius and 0.08 power as before. The player filter in the swallow scan should still skip non-player entities and still consider players. Beyond that, the main check is that the project builds cleanly with no remaining references to the old names.